The ladder editor's view code still uses the old selection-kind names and checks table rows by their concrete scan-value classes. The shared ladder enums have been reworked, so this code no longer matches them. Enter handling in both Run and Stop mode, and table-row hit detection in the ladder, STL and FBD views, should work with the reworked selection and scan-item kinds and behave as before.

In the key handler, Enter checks `Lad?.Select?.E == Enum_ILadSelect.Element` in both the Run and Stop branches. The selection enum now has a single-item kind, a table kind and range kinds, and the sibling view code has already moved its comparisons to that set. I plan to map Element to the single-item kind only. The old check accepted one item kind, so widening Enter to table or range selections would change behaviour, and that question needs a separate look. In the hit test, the table-side branch uses `is LadScanValue_TableLine`, `is StlScanValue_TableLine` and `is FbdScanValue_TableLine`. The scan items carry a kind discriminator, and elsewhere they are built with `Enum_ILadScanItem.Unit` and the matching STL and FBD kinds, so I want to compare `E` against each scanner's Table kind instead of testing the class.

Using `?.E ==` keeps the null case the same: a missing hit item compares false, just as `is` does on null. The STL kind enum needs a using for the common STLs namespace, which this file probably lacks. I still need to confirm that every table-row scan value reports the Table kind, or the margin logic will silently skip rows. A test should check that Enter on a single selection still starts editing in Run and Stop mode, and that clicking a table row in each of the three languages still sets `left` to `LadViewItem.TableMargin` and goes through the right-side check.